When a level tilemap has an empty cell, loading the map data stops at that cell, so every tile after it is never read. Maps with gaps then lose ground and other tiles. Every cell should be read even when some are empty.

In MapDataManager's Init, the nested loop walks the level's cells from leftBound and upBound. It fetches each TileBase with levelTilemap.GetTile and sorts it by name, for example copying "BrokenGround" into brokenTilemap. When GetTile returns null, the loop does a `return`. That leaves the whole method, so one hole in a level stops reading the rest of that tilemap. It probably also skips any tilemaps later in the array and any work after the loops. The fix is to skip only the empty cell with `continue`. I don't want to pre-check bounds or fill gaps with a default tile, because an empty cell should just stay empty.

For the test in BattleTests, I build a Tilemap with "Ground" tiles at (0,0) and (2,0) and leave (1,0) empty. Then I pass it to MapDataManager.Instance.Init. The test asserts that GetTile at (2.5, 0.5) gives TileType.Ground, which pins down that a cell after a gap is still read. I still need to check how the bounds used in Init handle a one-row map.